When the metro list view runs in Details view under Mono, off Windows, sub-item cells draw in the wrong place. The first column's width is trimmed wrongly, and cell content is drawn at list-view coordinates instead of the cell's own. Details view should draw the same on Mono as on Windows.

For column 0, the Bounds override assumes what Windows does: the base bounds span the whole row. So it cuts the width back to the right edge of the item's label rect from GetSubItemRect. On Mono, column 0's base bounds are already the column's own, so that cut is wrong there. I am limiting it to PlatformID.Win32NT rather than comparing the base width against the row width. The platform check states the known difference directly, and other columns stay unchanged on both platforms. A related piece is in the list view's draw handler: Mono sends no LVM_INSERTITEMW, so sub-item zero has to become a metro sub-item there when it draws. Without that, this Bounds logic would never run for column 0 on Mono.

In the content rectangle computation, result.Width is derived from Right, an offset and result.X. The rectangle therefore ends up in the list view's coordinate space, because the item's bounds are the list view's. Drawing happens in the cell's own coordinates, so I offset the result by -Left and -Top. This applies only in that branch, and the else path keeps its current behaviour. A test should check two things. On Mono, column 0 keeps its base width. The content rectangle should start at the cell's origin plus border and padding, not at the cell's list-view position.